The obsolete teleconsultation claim simulation picks its payer using an identifier-type value that does not match the beneficiary-number mode its own logic relies on. Sibling claim handlers also disagree on that value. When patients are identified by beneficiary number, the payer should be the plan whose beneficiary number equals the app user's identifier, consistently across these handlers.

Right now the handler defaults to the particular financial entity. It switches to a plan's entity only when `PatientIdType` equals `Settings.IdentifierType.InstitutionalPatientId`. The branch body matches plans by `BeneficiaryNumber` against the app user's identifier, and the comment above it says "institutional id", so the condition, the comment and the body don't agree. The sibling handlers compare against `ONLY_BENEFICIARY_NUMBER` and `user` instead. I'll point all of them at `IdentifierType.BENEFICIARY_NUMBER` and fix the comment. `Settings` probably resolves ambiguously, since `SeldeZo.CrossCutting.Settings.Settings` is itself a namespace, so I'll add an explicit `Settings` alias in each file rather than fully qualifying every comparison.

The existing `First` behaviour stays: it throws when no plan matches or when the patient lookup returned nothing. A test should set `PatientIdType` to beneficiary number and check that the matching plan's financial entity is used. It should also check that any other identifier type keeps the particular entity.